Performance logging writes free-form lines such as "Performance [id] description: N ms (thread …, depth …)". The performance results and comparison dialogs cannot parse these lines, so a measurement session cannot be opened or compared in them. Measurements should be written in the format those dialogs read. There should also be a way to mark where a new named session starts, so results group by session.

Today the Measure disposable stops its stopwatch and logs a human-readable sentence. It passes through threadId and depth even when they are still the -1 defaults, and it prints description even when it is null. The results dialogs, per 076's PerformanceLogFileManager, expect versioned lines. "[PERF:1] [S] name" starts a session, and "[PERF:1] [M] [thread] [depth] [indentation] [description] [milliseconds]" is a measurement. I will write exactly that instead of adding a translation step on the reading side. The reader already defines the format, and version 1 is what it parses.

Edge cases come from the defaults. A depth of -1 must not become a negative count for new string('.', …), so I clamp it with Math.Max(depth, 0) and use the same value for the depth field. A threadId of -1 falls back to Environment.CurrentManagedThreadId so the thread column is always a real id. A null description falls back to the numeric id, so the bracket is never empty. Milliseconds are written bare, without the "ms" suffix. For sessions, I add a static Log(ILogger, string) that writes the "[S]" line. The session dialog probably calls it when the user starts a new session. I will document the format in the class summary. A test should pin the exact measurement line for default thread and depth, the dot indentation for a positive depth, the id fallback, and the session line text.